On the quotation edit form, the query-price request button opens a blank new query-price form. None of the quotation's details carry over: not its number, its quality, packing and mark texts, whether it is a project, or its lines. The buyer has to select the quotation lines again by hand and retype the texts. The request should open already filled from that quotation. After saving and reopening, it should still show the quotation's number, texts and lines, each line tied to its quotation line by id. Attachment import on it should look for that quotation's documents.

Today the query-price edit form opens for "edit", for "copy", or falls through to `NewQueryPrcie()` and nothing else. The quotation form already passes its number as `quid`, along with `qt_id`, `isproject` and the quality, packaging and mark texts, but the new-form branch never reads them. That is why the existing test can only assert that a `FrmQueryPriceEdit` appears after `btnAddQueryPrice`. It covers the wiring and not the content. The real gap is in the query-price form, not in the quotation form.

I want the new-form branch to call a step that fills the header from those parameters, but only when `qt_id` is present, so a plain "new" keeps opening empty. For the header, a small map from header column to parameter key is the clearest approach. `is_project` should end up as "F" unless the quotation said "T", so the column never holds something odd. While the header is filled, `headerColumnChangedEnable` should be off, so the column-change handlers don't react to values that aren't user edits. It should be turned back on in a `finally` block. If the form is empty or `qt_id` is blank, the step should do nothing.

The lines should come out exactly as `AddSkuFromQt` already makes them from the quotation-line picker. Copying that loop would drift over time, so I'll move its body into one helper that both paths use. That helper can't rely on `CopyRow`'s same-name matching, because several columns are renamed on the way: `sku_name_cn` becomes `sku_name_en`, `quantity` becomes `min_quantity`, `qt_no` becomes `document_id`, and `picture_con` becomes `sku_logo`. An explicit "to=from" column list, skipping any source column that is missing, states this plainly. It also keeps `qt_sku_id`, so each line stays tied to its quotation line. Price is not in the list, so it stays empty. That is intended, since pricing is the supplier's job. Projects with sub-lines need the helper to take a project type and a parent project id. The attachment import probably needs the form's `qtId` field set to the quoted quotation id. That still needs checking against how the import builds its filter.

I'll split the existing test. The links test keeps the price-history and price-compare checks. A new test creates a quotation and sets its quality-requirement and mark texts, then requests a query price. It sets a supplier, saves, and reopens the result by `qpid`. It should pin the header's `qt_no`, `quality_requirements`, `cust_marks` and `is_project` ("F"). It should check that there is exactly one line with the quotation line's `qt_sku_id`, materials "Wood", `sku_name_en` taken from the Chinese name, `min_quantity` 2 from the quantity, and no price. It should also check that `qtId` is the quoted quotation id.

Checking after a reopen, not on the unsaved form, is the point. It proves the mapped columns are actually saved and not just shown on screen.